When a wall or door is taken from the components archive, its layers arrive without a name or number. The detailed report then shows blank names and numbers for those layers, both in the structure table and in the component's own table. Each layer should keep the material name from the archive and its position in the stratigraphy, so the report reads the same as for a component built by hand.

In frmViewArchiveComponenti, both the wall loop (TcParetiMaterialiBindingSource) and the door loop (TcPorteMaterialiBindingSource) build a new EElemento for each archive row. Each loop copies LAMBDA, STATO_AGGREGAZIONE, SPESSORE and the other physical fields into IElemento, but it never sets NomeElemento or NumeroElemento. The report takes the layer name and number from those two properties, so archive-derived components print empty cells. I fill them in inside the same With blocks. The name comes from the row's "NOME" column. The number is idxBsource + 1, because the loops run from 0 to Count - 1 while the report counts layers from 1.

Repeated materials, such as two "Mattone forato" layers, must still get distinct numbers, and deriving the number from the index gives that. Whether a row can hold a null NOME still needs a look, since assigning DBNull to a string would throw. A test should take the Soggiorno wall from the archive and export it. It then checks that each of the five layers appears with its name and with numbers 1 to 5, in both report tables.